The lobby's UI text does not follow the player's language. The Free Coin label, the quit confirmation, the offline warnings, the reward-ad results and the cloud-save dialogs all read from the shared game string table. They should come from a localized UI text source instead. That source should pick the device or selected language, fall back to English when a translation is missing, and still work when the lobby opens without going through the intro. Separately, the play mode chosen in the lobby is forgotten once the game scene loads. Later screens need to know which mode is being played.

Right now every user-facing string in the lobby controller comes from `StringDatabase.GetString`. This covers the Free Coin description set in `Awake`, the back-button quit dialog, the "unable to connect" popups in the network-checked handlers, the ad reward success and failure dialogs, and the cloud save prompts. `StringDatabase` is probably filled from game data loading rather than from any per-language resource. So these texts either come out in one language or depend on that load having happened first. The other pieces being written alongside this one, such as the login prompt and the cloud save manager, already use `LocalStringDatabase`. If the lobby stays on the old table, one session would mix two sources.

`LocalStringDatabase` reads `Data/LocalString` as a map from key to language to text. It resolves the given `LanguageType` and falls back to the `"English"` entry. If `GetString` is called before `Initialize`, it initializes itself with `Common.GetSystemLanguage()`. That matters here because `Awake` sets the Free Coin label immediately, and the lobby can be the first scene in the editor. An unknown key returns the key itself rather than null. A missing entry therefore shows up as visible text instead of an exception.

I'm keeping this a one-for-one swap of the lookup call at each site. The keys, the `string.Format` wrapping and the `FMUtil.FormatComma` arguments stay exactly as they are. Only the source of the text changes. I could give `StringDatabase` a language parameter instead, but that would mix game data with UI localization and leave two conventions in place. One thing to watch: the formatted keys (`UI_FreeCoinDesc`, `UI_AdRewardSuccessDesc`, `UI_VideoAdFailDesc`) need a `{0}` placeholder in every language entry. If a translation lacks it, the amount silently disappears. If a translation uses a higher index, `string.Format` throws. The key-as-fallback is harmless there, since a bare key has no placeholders.

For the play mode, the stage-start path builds a `StageData` and then switches on `playMode`. I'll store `playMode` in `GameManager.Instance.gamePlayMode` right before that switch, so every branch records it. `GameManager` is a plain lazily created singleton, not a scene object, so the value survives scene changes. Its default is `GamePlayMode.Size`. Code that reads it later should treat `Size` as "no mode selected yet" rather than as a real mode. Storing it before the switch also means the mode is recorded even if a branch later bails out. That seems acceptable, because a new selection overwrites it.

Beyond this file, other controllers that still call `StringDatabase` for UI text need a look so the whole interface moves over. The `LocalString` resource must contain every key used here, including `UI_CloudGameSaveTitle`, `UI_CloudGameSaveDesc`, `SYSTEM_MSG_UnableConnectNetwork`, `UI_DialogTitleMessage` and the quit and ad keys, with at least an English entry each. Any consumer of the play mode, such as results or ad pacing, should read it from `GameManager` rather than carry its own copy.

A test should check four things. Each key used by the lobby resolves to non-key text for English and Korean. A language missing from an entry falls back to English. Calling `GetString` before `Initialize` returns text rather than throwing. After choosing a mode in the lobby, `GameManager.Instance.gamePlayMode` equals that mode once the next scene has loaded.